After a routing data consumer is stopped and started again, it does not report itself as alive right away. The alive check only runs again once the usual interval has passed. A restart should check liveness immediately, so callers see an accurate state as soon as it starts again.

Stop sets m_stop to true, clears m_isAlive and stops m_checkAliveTimer. It leaves _lastCheckAlive as it was. The alive check probably decides whether to probe by comparing the time now with _lastCheckAlive. On a restart soon after the first run, that timestamp is still recent, so the probe is skipped and m_isAlive stays false until the interval passes. I could force a probe inside Start. Resetting _lastCheckAlive to DateTime.MinValue in Stop is smaller, though, and it keeps the rule in one place: any stopped consumer is treated as never having been checked. I still need to confirm that Start's first check reads _lastCheckAlive this way, and that MinValue cannot cause an overflow in the interval arithmetic.

Before its no-answer case, the existing test only touched TestBackEnd.Shared. I'll extend it and rename it so it covers the restart case. It creates a RoutingDataConsumer against the shared backend, initializes it, then runs start, stop and start. It asserts that GetIsAlive is true straight after the second Start, then stops the consumer. The rest of the test, the no-answer case on a free port, stays as it is.